Several toolbar click handlers in the photo viewer form have misspelled or mismatched names. "Zoom In" is wired to a handler named ZoomUp. "Full Scale" goes to ZoomDiable. The two parallax buttons go to Palallax handlers. The behaviour is correct, but the names don't match the buttons (toolStripButtonZoomIn, toolStripButtonZoomDisable, toolStripButtonParallaxLeft/Right). That makes the code harder to search and read, and the designer file is confusing to maintain. Each handler's name should match its button, and every button should behave exactly as it does now.

Right now the designer-generated InitializeComponent subscribes four toolbar buttons to handlers with inconsistent names: toolStripButtonZoomUp_Click, toolStripButtonZoomDiable_Click, toolStripButtonPalallaxLeft_Click and toolStripButtonPalallaxRight_Click. The buttons themselves are already named correctly: toolStripButtonZoomIn, toolStripButtonZoomDisable, toolStripButtonParallaxLeft and toolStripButtonParallaxRight. The handler bodies live in the form's code file. The zoom-in one returns early when mpoBox.MPOpath is null, and the parallax ones call shiftParallax(-1) and shiftParallax(1). Nothing is functionally broken. The names are just typos or drift.

The fix is a straight rename. Each handler takes its button's name plus _Click, which is the pattern the WinForms designer itself would generate. The method bodies stay untouched. Because the designer file and the code file are partial halves of the same class, both must change together, or the build fails on a missing method. I'll rename the method definitions in the form code and update the four EventHandler subscriptions here. I won't keep the old names as aliases or add forwarding methods. That would just preserve the clutter, and these methods are private by default in C#, so probably nothing outside the form calls them. I should still search the project for any other reference to the old names, such as a keyboard shortcut path or menu item that reuses them, before finishing.

There is no runtime logic to test. The key check is that the project compiles and each button still reaches its same handler: Zoom In still zooms in, Full Scale still resets, and the parallax buttons still shift by -1 and +1. Reopening the form in the designer should also confirm that it resolves the renamed handlers without errors.